In the code that adds circle and slot constructions, each branch copies the looked-up or newly created node (`circles`, `slots`) into a second local (`circlesNode`, `slotsNode`) that is used only once, in the next `AddConstruction` call. The extra alias adds noise and suggests the two values might differ. The branch should read more simply, with no change in behaviour.

In the circle branch, `circles` ends up holding the existing node or one created through `bld.AddNode(bld.Context.DataNode, Metrology.Strings.Circles)`. It is then assigned to `circlesNode`, which is used only as the first argument to `bld.AddConstruction`. The slot branch does the same with `slots` and `slotsNode`. Both aliases point at the same `Metrology.Node` reference and are never reassigned. A reader has to confirm that, which slows reading for no gain.

The fix is to drop both aliases and pass `circles` and `slots` straight to `AddConstruction`. I keep the rest of each branch as it is: the `SetOriginAndZAxis` call, the behavior objects, the construction names built from `DescriptiveName + "1"`, and the casts of `added_cubby.GetToy()`. Since each alias is assigned once from its node and never changed before that single call, passing the node directly gives identical results. There are no edge cases beyond that, and nothing else in the file needs to change. Existing tests that add a circle or slot construction should still pass, confirming the construction lands under the Circles or Slots node.